Foreign-key lookups on the business objects each pass a different ObjectContext.LoadRules value when resolving related list entities, so the same relation can resolve differently from class to class. All of them should load related entities the same way, using the standard preferred rule, so behaviour is predictable.

In ClinicCenterCppBase, both the ClinicCenter and Cpp getters read a foreign key from Row and call Context.GetObjectFromTable with LoadRules.PreferCacheThenDatabase. Sibling classes use other rules for the same kind of lookup: PreferCached, PreferQueue, PreferLocal, First, Prefer, PrimaryContextSecondaryDb, UseContextOrNewEntityOfProvidedType, and one that combines ProhibitTimestampCheck with PreferCached. The rule in use seems to depend on which class was touched last, not on anything the relation needs. I'm switching these lookups to LoadRules.Preferred rather than picking one of the existing names, so there is a single rule to reason about.

Where a caller also limits lookups to the context, as with ContextOnly, I keep that limit by combining LocalOnly with Preferred, so those relations don't start going to the database. The DBNull check that returns null stays as it is. Comments that name the old rule need updating. A test should check that a resolved ListCpp or ListClinicCenter is the same entity as before, and that a null key still returns null.